The assembly checker's internal names make its loading code hard to follow. The dictionary of loaded types is called `TypeReferences` even though it holds `TypeDefinition` values. The dictionary of methods is called `MethodD`, which says nothing. The per-assembly locals and the loop variable over a type's methods (`item1`) are just as misleading or vague. I want these names to say what they hold, matching the naming cleanup going on elsewhere in the project. The path-based and stream-based loaders must behave exactly as they do now. This matters because the same dictionaries drive both the base-type checks and the method checks.

This class keeps three dictionaries keyed by full name: `OKMethod`, `MethodD` and `TypeReferences`. Every loading entry point clears all three, fills them, and then runs `TypeBaseCheck` and `CheckMethod` over the contents. There are two path-based loaders and two stream-based loaders. The first pair uses `GetTypes()`, so nested types at any depth are collected. The second pair walks `MainModule.Types` and adds one level of `NestedTypes` by hand. `TypeBaseCheck` walks up the base chain through the type dictionary. `CheckType` treats any type found in it as acceptable.

The trouble is the names. `TypeReferences` is declared as `Dictionary<string, TypeDefinition>`. `CheckType` takes a `TypeReference`, calls `GetElementType()` and then looks it up in `TypeReferences`. That reads as if references were being compared with references, when the real question is whether the type is defined by one of the loaded assemblies. The locals named `typeReferences` are a `List<TypeDefinition>` in two loaders and a `Mono.Collections.Generic.Collection<TypeDefinition>` in the other two, which compounds the confusion. `MethodD` gives no hint of what it holds. `item1` in the per-type method loops of the `IList<Type>` loaders is just the name of the second foreach.

I rename `TypeReferences` to `TypeDefinitions`, `MethodD` to `Methods`, the locals to `typeDefinitions`, and `item1` to `method`. I considered going further and changing `Methods` to hold `MethodDefinition`, since it is only filled from `TypeDefinition.Methods`. I also considered folding the four near-identical loaders into one helper. I leave both alone. The first changes types that `CheckMethod` and `OKMethod` are built around. The second changes structure, and the two loader pairs collect nested types differently on purpose. Either would turn a pure naming pass into a behaviour change. The existing comments about duplicate full names throwing, nested-type collection, and the method loop continuing after a failure stay as they are.

A few collisions need checking. Inside the loops, `typeDefinitions[J].Methods` is member access on a Cecil type and cannot bind to the new field. I still need to confirm that the class has no other member named `Methods` or `TypeDefinitions` that the bare names would now clash with. The local `typeDefinitions` and the field `TypeDefinitions` differ only in case. C# keeps them apart, but I have to be careful that every `.Add` still targets the field and every indexer still targets the local. Both fields are declared without an access modifier, so they are private. Other code that touches these names should probably be limited to this class. Even so, I will let a full build confirm it rather than assume.

Everything else stays as it is: the clearing of `OKMethod`, the reader parameters, the `Opened` bookkeeping, and the order in which base checks finish before method checks begin in the first pair of loaders. The odd indentation on the `Clear()` call in the last stream loader is left alone apart from the name. Related renames elsewhere in the project, such as `DelectPath`, `Chenge` and `Trget`, belong to the same cleanup but do not touch this class's fields.

A test should pin down that behaviour is unchanged under the new names. The path-based `IList<Type>` loader should return the same set of types for a sample plugin assembly, including a nested type. A type with one failing method should still be excluded. Loading two assemblies that define the same full name should still throw from `Add`. A type whose base is another loaded type should still pass through the recursive `TypeBaseCheck` lookup.